The D28 copy button on the Bnd14 page is called CopyD28FromD28Button, but it really copies the bank details from D02 into D28. That name misleads anyone reading or testing the page. The name should say where the data comes from, and the behaviour should not change.

Right now the controller's lazy field copyD28FromD28Button, its public CopyD28FromD28Button property and the CallD28FromD28Copy handler all name D28 as the source. The code itself says otherwise. The comment states that the "From28" button copies bank details from D02. IsEditMode depends on D02 not being empty. The handler returns early when D02 is empty, so bank details already in D28 are kept. I'm renaming the field, the property and the handler to use D02, which matches CopyD28FromD14Button. I'm leaving the visible caption key "From28" alone, because changing it would change what users see and the language resources.

The layout code that places the button at (6, 249) refers to the property, so it needs the new name too. The existing test clicks the button through the property. It has to use CopyD28FromD02Button and keep checking two things. First, with D02 empty, a click leaves the D28 account as LT280000000000000028. Second, once D02 has data, the click copies LT020000000000000002 into D28. Other references to the old name probably exist and still need a search.